JpegCompressionEnabled and ImagesMaxResolution work for images drawn directly on a page, but a page that comes from a loaded or converted document, such as HtmlToPdf's ConvertHtmlString output, keeps its embedded images exactly as they were read. A large PNG shown at a small size stays full-resolution and uncompressed. These settings should apply to loaded pages too, so converted documents shrink the way users expect.

When a page's images are compressed today, CompressedImage finds the drawn size with a regex. The regex matches only six operands followed directly by "cm /ImN Do", like the "w 0 0 h x y cm /ImN Do" our own image renderer writes, and it only handles our own PageImage objects. Imported pages go through WriteImported, which copies each stream object verbatim with NoCompression and never applies the image settings. Their content streams also rarely match that single pattern: a converter nests q/Q blocks, chains several cm operators and names XObjects freely. So the size comes out as 0 and the resize has nothing to go on.

I want one helper that walks a content stream, tracks the current transformation matrix across cm, q and Q, and records the largest size in points at which each named XObject is drawn with Do. Taking the largest is right when an image is drawn more than once, because it keeps enough detail for every use. CompressedImage can use this helper instead of the regex. WriteImported stops being static and passes each image stream's entries and data through a compressing step before writing. That step has to find the drawn size from the importing page's content, which probably means collecting it per source before the writes, so I reset that cached state (drawnImports) at the start of each save. Streams that are not images, and images whose size is unknown, should pass through unchanged.

The test should convert HTML holding a 1200×900 PNG shown at 300×225 px, turn on JPEG compression at 72 dpi, and check two things: the saved image uses the /DCTDecode filter, and its width falls in a reduced range of 150 to 240 instead of the original 1200.